Removing a CT protocol leaves its scan-range marker on the SPECT scout images; only the CT scout loses it. Moving the scan range of any protocol also overwrites the axial or helical recon start and end values of the protocol the panel is showing, even when a different protocol was moved. If no protocol is selected, this throws. The recon panel should show only the selected protocol's own recon positions. Removing a protocol should clear its markers from every scout. This view model should also build as a partial class without the old UI-library dependencies.

Today RemoveCTScanScopeByTag calls RemoveCTScanScopeByTag only on the CT image panel's scout controller, and a comment says SPECT scouts keep their markers. The rest of the class keeps the scan-range markers on the scout images in step with each protocol. So a deleted protocol leaves a stale range on the SPECT scouts, with nothing left that can move or clear it. I want removal to walk every SPECT scan image panel, from index 0 up to but not including EnergySetCount. On each panel it should remove the tag from both scout controllers, 0 and 1. CurrentCTScanWidget can be null, so I check it in the loop condition. The panel and controller getters are called with null-conditionals, as the CT call already is. A missing panel is then skipped and does not throw.

The second problem is in UpdateSPECTScanScopePosition. It takes a CTProtocol but never compares it with anything. It reads SelectProtocolItem directly and writes into AxialReconProtoData or HelicalReconProtoData whenever the selected item is not IsEndScan and its ProtocolType contains "AXIAL" or "HELICAL". So dragging the range of a protocol that is not selected still rewrites the selected protocol's recon fields. The old doc comment on SelectProtocolItem admits the method reads it without a null check, so a push with nothing selected crashes.

I'll add CTProtocol == SelectProtocolItem as the first condition of both checks. That fixes the cross-protocol overwrite. It also short-circuits when SelectProtocolItem is null, as long as the incoming protocol is not null itself. A plain null guard would stop the crash but still let one protocol's drag leak into another's panel. The identity comparison handles both cases.

The caller in UpdateCTScanScopePosition currently passes s and e. Just above, it logs CTProtocol.ReconData.ReconStartPosition and ReconEndPosition. The recon panel should mirror the protocol's stored recon range, and the local s and e may not match it. So I'll pass the recon positions themselves. The panel values then agree with the logged values, and they still get rounded to one decimal place.

Separately, the class becomes partial and loses its XmlRoot attribute. I'll trim the using directives that point at DevExpress.Mvvm, the NovelUILib namespaces, the image and vision controllers, NovelUtil and the DB wrappers. noProtoclsCount, Protocols and SelectProtocolItem leave this part; they probably move to another part of the class, and I need to confirm that they are still declared exactly once. Whatever serialization relied on XmlRoot("NovelCTSeriesInfo") still needs a look before I drop the attribute. Other parts of the class are changing at the same time, for example TOPO removal now uses RemoveAt(i--). Each part needs its own usings to resolve.

Tests should cover four cases. First, an update pushed for a protocol other than SelectProtocolItem leaves AxialReconProtoData and HelicalReconProtoData unchanged. Second, a push for the selected protocol sets them to the rounded ReconStartPosition and ReconEndPosition. Third, a push with no selection does not throw. Fourth, removing a protocol clears its tag from the CT scout and from both scout controllers of every energy-set SPECT panel. It also needs to hold when CurrentCTScanWidget is null or a panel is missing.